In the Vorgang management window of the plug-in, switching from the "Historie" master page to another page such as "Alle Vorgänge" and back breaks the history view. Coming back raises the message "CurrentRow Index der BindingSource außerhalb der möglichen DataGridView Rows." and the detail list "Vorgänge" no longer shows the Vorgänge of the selected chain. After such a round trip, "Historie" should come back without any message and show the chain's Vorgänge in its detail list again, just as on first opening. This matters because users routinely move between these pages.

Today the detail-page selection handler in the Vorgang management requests on-demand detail data every time a detail page becomes selected. It calls UpdateOnDemandDetailDataHandler with TriggerTyp.ActualDetailPage and RefreshData.IfNeeded for the page's name. The only exception is the title reset, which is skipped for the Mahnungsablauf page. This works while the user stays on one master page. It goes wrong while the master page itself is being switched. Hiding the detail pages of the page being left makes the navigator select the next detail page, and that page still belongs to the old context. Its key (VorgangID) is then looked up in the master grid of "Historie", where it does not exist. That is probably where the CurrentRow/BindingSource message comes from, and after it the "Vorgänge" detail list stays wrong.

My fix is to skip the on-demand load while the detail navigator has selection suspended, which is what OkNavigatorDetail.IsSelectSuspended reports. One alternative would be to guard inside UpdateOnDemandDetailDataHandler by checking whether the key exists in the current grid. That would hide the symptom and still do a pointless load in the wrong context. Another would be to reorder how pages are hidden. That looks more invasive and depends on navigator internals. The suspended flag tells us exactly when the selection is a side effect of a page switch and not a user choice. SetCmdsInAddictionToTabPageContext and the title handling still run regardless of the suspended flag, so commands stay in step with the visible page. I still need to check that the correct detail page is loaded once selection resumes. Probably the master-page switch triggers its own refresh, and the test below should confirm that the list is filled again.

The edge cases are the first entry into "Historie" and repeated round trips. In both, the real selection after resuming must still trigger the load. Because the guard only skips the load while selection is suspended, ordinary user clicks on detail pages are unaffected.

The integration test for the Vorgang workflow gets a helper that selects a master page by its text, taken from Programmlauf.Argument. Like the other helpers, it first closes any open plug-in dialog and reports it. It finds the OkNavigatorContent field by walking the form's base types, picks the visible TabPage with the matching text, and sets SelectedPage through reflection. It returns "" once that page is selected and null while it is still switching, so the polling loop keeps trying. After the existing check of the "Historie" page, the test switches to "Alle Vorgänge". It then polls "Historie" again until the chain "Küche Holz" appears with a non-empty list, or until a dialog is reported.

The test pins down two things. The page switch completes without a dialog, so the helper's result must be "". Back on "Historie", the detail list must again read "Liste: A-1001,AB-1001,ABO-1,R-1001". If the error message pops up, Historie returns the dialog text instead, and the assertion fails with that text visible.